An inventory item cannot have files attached to it the way other records can. Deleting an item also leaves behind any file rows that were filed against its item number. Screens also have no direct way to ask whether an item is a reworked item, or to get the item's gauge settings from the item itself. The item should have its attached files as a child list, and those rows should be cleaned up when the item goes away. The item should also answer the reworked-item question and expose its gauge settings.

Today the INVENTRY partial class handles item kinds (IsItemType, IsNewReworkableItem, IsReceiveNewAsRework), bins, kit rows and usage totals. It has no tie to LINKEDFILES. Item files live in LINKEDFILES rows with TableType 0 and KeyName set to the item number. Nothing loads them from the item, and nothing removes them when the item is deleted. I will make INVENTRY implement ILinkedFiles, with LinkedTableType returning 0. I will also register a LinkedFilesList child list through RegisterProperty and GetRelatedChildList, the same pattern ItemLimitGrp uses for its child lists.

For cleanup I will override AddReferentialIntegrityRules, call the base first, and add IMPLEMENT_RELATEDTABLEEX on "LinkedFiles" with Cascade. Relating on KeyName alone would also match file rows of other table types that happen to carry the same key string. So the relation text carries the "\nTableType=0" suffix to limit it to item rows. That constant has to stay in step with LinkedTableType, and I will leave a comment saying so. Whether the mapper reads the suffix as an extra filter still needs a look in its relation parsing.

The additions on item kinds are small. IsReworkedItem wraps IsItemType(ItemTypes.Reworked). InventoryGauge returns InventryGauge.Get for the item number, or null when the number is empty. Callers must still expect null for an item that has no gauge row.

Tests should check that deleting an item removes its TableType 0 file rows and leaves rows of other table types with the same KeyName alone. They should also check that LinkedFilesList loads only the item's own rows.